The player summary UI scripts carry redundant noise: casts to types the values already have, and a stray double semicolon. The rune info panel's description call is one example. Clean these up so the code reads plainly, with no change to what players see.

In the rune info panel, label_Description is filled by calling Rune.runeDescription with rune.ID, an explicit (int) cast of rune.LV, and false. The same LV field is printed via ToString a few lines above, and it is probably already an int. If so, the cast does nothing and only makes a reader wonder whether a conversion is happening. The sibling scripts have the same pattern: GetComponent<UISprite>() and GetComponent<UITexture>() results are cast to the type they already return. The lv-up button also uses a throwaway local named a, and the background adjuster has a doubled semicolon.

The edge case I need to settle is whether LV really is an int. If it were a float or another numeric type, dropping the cast would either fail to compile or pick a different runeDescription overload and change the text. So I check the declared type of LV and the signatures of runeDescription first. A test should confirm that the description, level, cost and cooldown labels show exactly the same strings as before for a few runes at different levels.